Transmitted audio always goes out at full level, and there is no way to set how hard the radio is driven. Users need a TX drive control that turns the played signal down by a set amount, so the rig is not overdriven and keeps a clean signal on the air.

The sound test modulates a Fast message at amplitude 0.9, turns it into 16-bit PCM and plays it through a default TxPlayer. It checks that PTT goes on at byte 0 and off after the last byte, and that the recorded WAV still decodes to the right call and text. Nothing in it checks the output level. A drive setting could be dropped on the way to the device and this test would still pass. The main window is also getting a drive slider whose position is saved as a tx_atten setting, so the player has to honour a level set from outside.

I will give the player its level when it is built, as Volume = 0.5, which is about -6 dB. Then I will assert that the peak of the written WAV is between 0.44 and 0.46. That is 0.9 times 0.5, with some room for rounding through shorts. The rest of the test stays the same, so it also shows that PTT byte counts don't change with the level and that the quieter signal still decodes. Choosing a factor well away from 1 means a missing or doubled scaling shows up clearly.